Date formatting and search normalization are scattered across many differently named helpers on Converters.DateFormatter. This file uses ToSolarDateString and SearchStringClear. Neighbouring screens use ToPersianDateTimeString, GetPersianDate, ConvPersianToEngNumbers, CharConvert, ToShortAfgDateString and others. As a result, the same Persian date can look different depending on the screen or SMS text that produced it, and search can match differently from one list to the next. This check/evidence list, its search box and its SMS templates should use the project's single Persian date format and single search normalization, consistent with the rest of the application.

In this file, Persian dates are produced in two places, both through Converters.DateFormatter.ToSolarDateString. The first is the row-building code, which fills column 5 from DocDate and column 7 from ValueDate. Column 7 is set only when the ValueDate string is not empty, so an empty value never reaches DateTime.Parse. The second is the SMS builder, which replaces @DOCDATE, @VALUEDATE and @TODAY in the template. Separately, the search filter runs both tbSearch.Text and every subitem's text through SearchStringClear and then does a Contains. Other forms do the same jobs with ToPersianDateTimeString, GetPersianDate, CharConvert and ConvPersianToEngNumbers, so users can get different date text and different search results depending on which list they are in.

The project is consolidating on ToPersianDate for date display and Normalize for search text, so I'm switching this file to those two. I'm not keeping ToSolarDateString alive by wrapping it around ToPersianDate. That would leave two names for one behaviour, which is exactly the confusion this work removes, and other files are being moved onto the same pair. The search logic depends only on the query and the cell text going through the same function. The existing comment still names SearchStringClear and probably needs updating to say Normalize.

The control flow stays as it is. The ValueDate empty-string guard in the list loader stays, so a missing value date still leaves column 7 unset. The SMS path still casts dr["DocDate"] and dr["ValueDate"] directly to DateTime, so a DBNull there would still throw InvalidCastException; this task doesn't touch that. One thing to watch is whether ToPersianDate produces the same digit style as the old helper. If it gives Latin digits where ToSolarDateString gave Persian ones, search matching on dates could shift. It would still be consistent, though, because both sides of the comparison go through Normalize. I should also grep for any remaining calls to ToSolarDateString and SearchStringClear elsewhere before those helpers are retired.

A test should check three things. First, a row's DocDate and ValueDate cells equal ToPersianDate of the parsed values, and an empty ValueDate leaves column 7 unset. Second, typing a date in either digit form into the search box finds the row whose cell shows that date, and an empty search restores every cached item. Third, the SMS text's @DOCDATE, @VALUEDATE and @TODAY substitutions match ToPersianDate output for the same dates.